The Garmetra library now spells its TypeKind enum members in upper case: CONDITIONAL, OPTIONAL, ENUM, LIST, BOOL, STRUCT and so on. The HMI code still uses the old mixed-case names such as TypeKind.Conditional and TypeKind.Optional, so it no longer builds against the current library. The design-time data property code and the runtime converters need to use the new names, and their behaviour must not change. Nil handling, unwrapping of conditional and optional values, and the association checks must all work exactly as they do today.

In this data property class, TypeKind is used in several places. IsNillable, the data update path that turns nil into null and unwraps conditional or optional values, the ComponentAssociation branch that returns early unless the data is an Enum, the helper that strips a nillable wrapper down to its ItemType, and IsTypeNillable all compare against Conditional, Optional or Enum. Those member names no longer match the library's enum, so every one of these comparisons fails to compile. That is the whole problem. The logic itself is fine.

The fix I want is a one-to-one rename of the members: Conditional becomes CONDITIONAL, Optional becomes OPTIONAL, and Enum becomes ENUM. I'll use the same spelling whether the code writes the bare TypeKind or the qualified Garmetra.TypeKind, and I'll leave every condition, branch order and return value as it is. I could add an alias layer or extension constants that keep the old names alive, but that would hide the library's naming and leave two spellings in the codebase. The converters and view models change the same way, including their List, Bool and Struct checks. One converter also needs a look at its signatures: GarmetraConversionMode is written there with the HMI.Application prefix, and I'll write it unqualified to match the others, which depends on how that namespace is brought in. I'll need to search the whole solution for any remaining mixed-case uses.

A test should pin down that behaviour is unchanged. IsNillable should be true for conditional and optional data and false for other data or null. Nil data should still become null. Wrapped values should come back as their inner Value. A non-enum value should be ignored for a component association.